The command-line host that drives the game from standard input only understands wait, click, key with a Unity key code, and quit. So there is no way to drive the player the way the game reads input, through Rewired actions. Movement and look are analog axes, and they can't be held or let go. Nothing reports where the player stands or which way they face. We need to walk and look around interactively and check the result, the same way the new player tests do.

Right now the command loop in Program parses "key" as a KeyCode, then presses it, steps a frame, releases it and steps again. The player code reads input through InputSo assets bound to Rewired actions such as MoveVertical and LookHorizontal. Raw key codes therefore only reach it if the Rewired map happens to bind that key. I want "key" to also accept an action name. When EngineHost.IsRewiredAction says the argument is an action, it should tap the Rewired button with the same down, step, up, step rhythm, so the behaviour matches. Otherwise it falls through to the existing KeyCode path. The guard clause keeps the old case unchanged.

Axes need to persist across many frames, so "hold ACTION [VALUE]" sets the axis and doesn't step. A later "wait" advances time while it stays held. The value defaults to 1 and is parsed with CultureInfo.InvariantCulture so "0.5" works regardless of locale. "release" sets the axis back to 0.

"where" finds the PlayerController and prints its position and yaw. It prints pitch as Mathf.DeltaAngle(0, PlayerLook's x euler), the same signed form the tests use, so values read as -85..85 rather than 275. It reports when there is no player.

The doc comment on Program needs the new commands. One edge to note: "hold" with an empty argument would index past the end of the split array, so that probably deserves a guard later.